The setters setInsidePoints and setOutsidePoints take a parameter called num, which reads like a count or a value rather than a position in the point arrays. Callers and readers should be able to tell at a glance that it picks which element of the array to change.

Both setters write the X and Y of one element of insidePoints or outsidePoints, casting the double inputs to float. The first argument is only ever used as the array subscript, yet it is named num. The comment in setInsidePoints already has to explain that num must be 0 or 1. I rename the parameter to index in both methods, update the comment to match, and leave the bodies alone. I am not adding a bounds check or clamping here. That would change behaviour, and the comment already documents the throw on a bad index.

Behaviour and the signatures' types stay the same. This is C#, though, so any caller that passes the argument by name (num:) would stop compiling. Those call sites still need a search. Positional callers are unaffected. A test only needs to confirm that writing index 0 and 1 still updates the matching point in each array.